The data-access tests all share one test database and run at the same time. Each test class makes up its own random tag for the rows it creates. Some classes cut a GUID to 10 characters and others to 12, and the "does this table contain that value" check is written again in several places. Tests should draw their distinguishing values from one common source of uniform length, so that rows from tests running side by side don't collide and the helpers stay in one place.

Right now the company tests have a private Tag() that returns the first 10 hex characters of a new GUID. Every test uses it to build a Rut, a Name or a user id, for example "76" + tag or "u-" + tag. The contributor/entity tests and the receptor/requestor/webclass tests have the same 10-character copy. The event and SM tests add a prefix to 12 characters. PrefixUserTypeTests has its own Unique() and Has(). The database is shared by tests that run together, so these values are the only thing that keeps one test's rows apart from another's. Having four spellings of that idea invites drift.

I'll give the shared Db helper a Unique() that returns 12 GUID characters, plus a Has(DataTable, column, object) that compares with Equals and not with a string cast. In this file I drop Tag() and call Db.Unique() directly. The private Tag() here adds no prefix, so a wrapper would add nothing. Classes whose Tag() adds a prefix, like "ev" or "sm", can keep the wrapper and delegate. One thing to check: going from 10 to 12 characters makes values like Rut or Name two characters longer. I still need to confirm the column widths in the company, contributor and requestor tables accept them. The Rut columns are probably the tightest.

Db's class comment should say why tests make their own values: the database is shared by tests running at once. The existing tests already pin the behaviour. Insert, search, link and delete should still pass when run in parallel, and the Has checks in the prefix and user-type tests should give the same results under the new comparison.